The link layer's frame types go by two sets of names. There is a translation table that gives LinkClient its own aliases, such as Resume, PairConfirm, ClipboardText/SetClipboard and FileStart/FileData/FileEnd, on top of the Protocol constants. This makes the client hard to match against the protocol definition. It also hides that some aliases share one wire value, for example clipboard in both directions. The client should refer to frame types by the protocol's own names, and the alias table should go away, so there is one naming scheme. Wire behaviour must not change.

LinkClient currently builds and dispatches every frame through a static class named Frame. Frame holds nothing of its own. Each member is a constant that equals a Protocol.T* value under another name: Hello maps to THello, Resume to TDevice, PairConfirm to TPairResult, VideoPacket to TVideo, FileStart/FileData/FileEnd to TFileOpen/TFileChunk/TFileClose, and so on. When I read the receive switch, I have to translate twice to learn which wire type is handled. The Resume name even suggests a different meaning than the protocol's TDevice.

The alias layer also hides something worth knowing. Frame.ClipboardText and Frame.SetClipboard are both Protocol.TClipboard. The receive switch handles ClipboardText, and SetClipboard sends with the other alias. Once both use TClipboard, it is plain that clipboard goes both ways on one type. That is clearer than two names that look like separate messages.

I could keep Frame and mark it obsolete, or rename its members to match Protocol. Either way leaves an extra indirection with nothing in it. Since every value already comes from Protocol, the simplest fix is to use Protocol.T* directly in LinkClient and delete Frame. The HandshakeStatus enum in that same file stays, because it carries real meaning: it holds negative statuses for this layer next to the phone's St* values.

The substitution is mechanical, so the main risk is picking the wrong Protocol constant where the alias name differs. The places I need to check are these. The pairing check compares against TPairResult and still demands a payload of exactly [1]. The Hello case and the former Resume case both become THello and TDevice, and both still call ParseHello and raise DeviceChanged. Video packets use TVideo, keeping the key-flag byte and the data slice from byte 9. Audio uses TAudioConfig and TAudio. The file transfer uses TFileOpen, then TFileChunk per buffer, then TFileClose. All the control JSON helpers use TControl, and ping and pong use TPing and TPong in the handshake tail, the keepalive loop and the dispatcher. The comment in FlushAsync names Ping and FileEnd as empty frames, so it should now name TPing and TFileClose. Two case labels in the switch must not end up with the same constant, or the compiler will reject it. TClipboard appears only once as a case, so that works out.

Other code may still use Frame, such as tests, a UI project or tools. The engineer should search the solution and switch those references as well. Deleting the class will make any missed use fail the build, which is the check I want. Someone should also confirm that no public API user outside the solution depends on Frame. It is public, so I would say in the release notes that it was dropped.

A test should confirm that the wire bytes are the same. For each public send method (Touch, Key, Scroll, Text, SetClipboard, the control setters, SendFileAsync), the type byte sent should equal the matching Protocol constant. On the receive side, frames of type TDevice and THello should both raise DeviceChanged. A TClipboard frame should raise ClipboardReceived. Pairing should fail with code -12 for any type other than TPairResult, and for any payload other than [1].